The ZenteTix report provider builds its own copy of the ramp map source inline, duplicating what the ramp-mean provider already builds for each ramp. The two copies can drift apart. Both reports should draw each ramp's retained map from one shared definition, so their maps stay consistent.

Right now AutomaticPrimeRampMeanReportProvider has a private static Source(study, map) that turns a PrimeStudy and PrimeMap into a RampMapSource. Its doc comment already says it holds the same fields the ZenteTix provider uses. AutomaticPrimeZentetixReportProvider.RenderAsync rebuilds that object by hand: the fingerprint id, a label made from name and experiments, the raw map, the axis, lower and upper edges with missing values mapped to NaN, the axis mode and support policy, the calibration JSON recipe, the compatibility key and the source fingerprint. Keeping two copies invites drift. I should confirm the fields really match before folding them together.

I'll make Source internal rather than move it into a new helper type. It already sits where the ramp-mean report needs it, and both providers appear to share an assembly. RenderAsync then passes Source(study, map) straight to ReportMapRenderer.RenderAsync with the same trailing arguments. The NaN comment moves onto Source as a remark, because that is where missing edge values get mapped to NaN. A test should check that the edge arrays keep Axis length when the distribution contains nulls, and that they are null when there is no distribution contract.